The GameManagerS script has small redundancies. The blood-spawning loop stores each instantiated object in a local variable that nothing ever reads. The ad calls look up AdsController and then call GetComponent for the same type again. These make the code noisier than it needs to be. The cleanup should leave behaviour unchanged.

In the blood loop, each of the four iterations calls Instantiate with blood_prefab at player_position_blood's position and the player's rotation. The result is cast to GameObject and assigned to blood_players, but that variable goes out of scope without being used, so the compiler probably warns about it. I can drop the assignment and the cast and just call Instantiate. The spawned objects stay the same. In the ad branches, FindObjectOfType<AdsController>() already returns the AdsController component, so the following GetComponent<AdsController>() only fetches the same component a second time.

I'll call showAdmobInter directly on the result of the find. One edge case: if no AdsController exists, the call still throws a null reference, just as it does now, so nothing changes there. The index == 1 and index > 1 branches end up with identical bodies. I'll leave merging them for another time to keep this pure cleanup. A quick check should confirm that four blood instances still spawn and that the interstitial still shows.